The MOV clip handler is hard to read and maintain because its names say nothing about their purpose. Parameters are called edo, dfo, ep, parserType, pLanguages and refUvv. Locals are wfiMOI, dUniquecnt and timeorder. Calls go to helpers named only a or agk. None of these hint at nodes, file sizes, record dates, preview flags or paths, so every review means tracing through the code again. I want the handler's names to describe what the values are, consistent with the other format handlers, while what the handler does stays exactly the same.

MovHandler works like its sibling handlers. ReadFileDate fills a ValueType with the file's date from a FileUtility helper and always returns true. CanDelete and CanRename refuse, while CanCopy and CanExport always allow. TryReadInfo builds a FileInfo from the node's parent path, takes the file size, reads the date, sets the node's location to its parent, and calls TransformValue with the date, a zero offset and the size. The path getters delegate to base-class helpers or to FileUtility.BuildOutputPath with ".cont" and ".mov". The logic is fine. The problem is naming. The node parameter is edo, the ref output of TryCreateItem is dfo, the preview flags are ep and parserType, path strings are pLanguages, and the date out-parameter is refUvv. The locals wfiMOI, dUniquecnt and timeorder are misleading too: this is a MOV handler, so "MOI" makes no sense here, and dUniquecnt is really the file size.

My plan is a pure rename inside this handler, using the names the MPG, MOD/MOI and M2TS handlers get. That means node, item, descriptor, path, recordDateTime, bCreateForPreviewFlag and bSaveFlag for parameters, and wfiFile, dFileSize and recordDateTime for locals. Matching the siblings matters more than choosing the ideal name for MOV alone, because these overrides share one base signature and readers jump between the handlers. I will also rename the unclear callees to say what they do: FileUtility.agk becomes GetFileLastWriteTime, and the two base overloads named a become CreatePreviewBuffer and BuildRecordingPath. Those renames live in other files and need to land at the same time, or this file will not compile. The constant 3774873601u passed to BuildRecordingPath stays as it is. I don't know its meaning well enough to name it, and naming it is beyond this task.

GetAltPath currently casts source with "as SessionState" before calling GetLocalPath. I want to call it directly on source, as the MPG handler is also set up to do. This only works if the declared type of source exposes GetLocalPath, and I still need to check that in the base class. If source is not declared so that GetLocalPath is reachable on it, then dropping the cast is not a rename and I would keep it. One behavioural note: with the "as" cast, a non-SessionState source gave a null reference at the call, and calling directly changes only how that failure surfaces.

At the end of TryReadInfo I will return wb directly instead of copying it into a result local first. That is identical in meaning. I will leave the other small methods alone, even though they use the same assign-then-return pattern, so the change stays easy to review.

Edge cases are mostly about not changing behaviour by accident. ReadFileDate must keep returning true and still write the date through the ref parameter. TryReadInfo must still use the parent path for the FileInfo, the size and SetLocation. SetNeededEncode must still receive the result of CanRename on the file, which is always false for MOV. GetContPath must keep ignoring the source's temp directory and use BuildOutputPath, unlike the MPG handler, and the existing comment still describes that correctly.

For tests, I want to pin down behaviour rather than names. TryReadInfo on a real MOV file should return true and set the node's location to its parent path. It should pass the last-write time, an offset of 0 and the file's byte size to TransformValue, and leave the encode flag false. GetMpgPath and GetContPath should give the same ".mov" and ".cont" paths as before. GetAltPath should return the same local path for a given input. A build across all handlers will show whether every caller of the renamed helpers was updated.